Analytics events never reach PlayFab. When a batch is flushed, it is marked as delivered without being sent, and nothing is logged for single events or for the outgoing request. Queued events should actually be written to PlayFab after sign-in. If a write fails, those events should stay queued, and the traffic should be traceable in the log.

Today the flush path builds a WriteEventsRequest and calls PrintRequestContents. It then calls OnResponse directly with an empty WriteEventsResponse, so the batch counts as accepted and IsFlushingEventsCache is reset even though nothing went over the wire. Print and PrintRequestContents have empty bodies. I need to send the request through PlayFabEventsAPI.WriteEvents and route the real response into the existing OnResponse together with the event list. IsFlushingEventsCache has to be set before the call so that a second Commit skips while the batch is in flight, which is what the existing guard expects. There is no failure handler yet. A local OnError should log the error report and clear the flag without dequeuing, so the batch is retried on the next commit.

For tracing, I'll serialize the event and the request with JsonConvert and the existing _serializerSettings at trace level. A test should check that nothing is sent before sign-in. After sign-in, commits should deliver events in order with their original ids and timestamps, and nothing should be sent once the manager is disabled.